Searching for a service order item by asset returns the wrong item or nothing. Within an order, the lookup should match items whose asset service record carries that asset. The wider search should find that asset's items in other orders, so that scanning or typing an asset opens the right item.

Both lookups call GetEntityAsSource with two ints: (serviceOrderId, assetId) in one and (companyId, assetId) in the other. The existing comment admits that the base repository decides which overload takes those arguments. So the filter that actually runs is probably not the one either caller means, and at least one of the two calls has to be wrong. Rather than add or rename overloads in the base class, I write the predicate on Source directly. The order lookup matches ServiceOrderId and AssetServiceRecord.AssetId. The wider search matches only AssetServiceRecord.AssetId. That makes the query readable where it is used. The wider search then no longer filters by companyId, and whether that scoping is still needed deserves a look.

FirstOrDefaultAsync still yields null when nothing matches. The caller in the view model reads .Value on the nullable item id, which throws in that case, so it should use GetValueOrDefault and let the non-positive branch widen the search. Pending items still sort after items with ids. Tests should pin down three things: an asset in the order resolves to its item id, an unknown asset neither throws nor navigates, and the wider search finds an item in another order.